The structure that represents a 3D geometry line, sGMLine, has constructors that try to call a base-class constructor. A value type has no such base constructor to chain to, so this code most likely keeps the project from building. The constructors should compile and still set up the line as they do today.

sGMLine is declared as a Structure. Each of its three constructors starts with MyBase.New() and then assigns Pt1, Pt2 and IsAlive. One overload also sets DisplayTag, and another sets Pt1.Color from inClr. A structure has no user base class to chain to, so that first call is most likely what the compiler rejects. It does nothing useful in any case, because the structure's fields already start at their defaults. I will simply drop the call rather than replace it with something else. An explicit Me.New() or a shared init helper would add nothing. The same pattern appears in sGMDimLine and sGMEntities, so those constructors need the same cleanup.

Dropping the call changes no behaviour. Members the constructors never assign, such as Params, keep their default values, as they already would. A test should build each overload and check the results. Pt1 and Pt2 should match the inputs and IsAlive should be True. DisplayTag should hold the passed tag, or "" when none is passed. Pt1.Color should equal inClr.